The console emulation window does not compile while the Commodore 64 machine is not yet part of the build. It also still refers to an old video namespace and to the keyboard as a static class. The window should build and run for the machines that exist now, with the C64 path returning once that machine is ready.

The console window imports Emulated.Machines.Commodore.C64 and has a C64Machine check just before the main loop. That check reads a path that, for a C64, is always read before the loop starts. The C64 work is held back behind its own issue, "Commodore 64", so this import and the check break the build. The file also pulls in Emulated.Lib.Video, which it probably no longer uses. It imports Emulated.HW.Peripherals.Keyboard with using static, but the keyboard is now a namespace holding a Keyboard class, as MachineBase's using shows. I drop the video using and switch the keyboard one to a plain namespace import.

I could delete the C64 block outright. Instead I fence both the using and the block with #if C64, marked with the issue name. That is the same pattern the debugger uses for CPM_TIKI, VIC20 and others, so the code comes back by defining the symbol. Without C64 the loop starts straight after the audio device is unpaused. A test should build the window with and without C64 defined.